Users can change editor settings, and the changes are saved to a settings file, but the editor gives them nothing to act on that file. They cannot open it in a text editor, and they cannot find it on disk without knowing where it lives. If settings get into a bad state, they have no one-step way back to the defaults. The editor UI should be able to offer three actions: open the settings file, reveal it in the file explorer, and reset all settings to their defaults.

The manager loads its file in its constructor. It stores the path in FFile, reads the file if it exists, and subscribes to every channel in Settings.Channels so that any change calls Save(). Only the instance knows FFile, though, and the menu code that will offer these actions has no handle to that instance. The cheapest fix is to have the constructor record itself in a static field, FLoaded, next to the existing static FSettings and FDefaultSettings. The new static methods for opening and revealing the file then work from that field, and they return without doing anything while no manager has loaded a file.

To open the file, I hand the path to Process.Start so the system's associated program handles it. The file may not exist yet if the user never changed a setting, so I call Save() first in that case. For revealing it, Windows has the explorer.exe "/select," form, which highlights the file. On other platforms I open the containing directory, taking the full path first so that a relative FFile still gives a directory. Platform is checked with Environment.OSVersion.Platform.

For the reset, I don't write a new persistence path. For each channel I look up the default channel with the same key through SettingsHelper.GetKeyName and assign its Object. The existing subscription then saves the file as it would for any other change, with one save per channel, which is acceptable. First() assumes DefaultSettings holds every key that Settings holds, and this probably holds if both are built from the same type. A test should check that after a reset every value equals its default, and that the file ends up written.